In Bullet and the other projectile scripts, the private flag that stops a bullet being returned to the pool twice is named isGround. That suggests ground contact and misleads anyone reading the pooling code. It should be named for what it tracks, with behaviour unchanged.

In Bullet, GetGunvalue clears the flag each time the object is reused from the pool. RE_SummonPond looks up the GamePool, returns early if the flag is already set, and otherwise sets it and calls PL_GamePool with gameObject and Name. So the flag only means "already handed back to the pool". Nothing about the ground touches it. The name isGround hides that, and it makes the early return look like a collision check. I rename it to inPool rather than add comments around the old name, because the name is what readers see at each use.

The same field appears in Missile, _04_Bullet2 and _04_Bullet3, and the same pattern appears in _04_Bullet2 and _04_Bullet3, but Missile's RE_SummonPond sets the flag to false rather than true. I rename it there too so the pooling code reads the same everywhere, and I update the comments that mention the old name. The field is private, so nothing outside each class should break, though the Unity serialization of the field probably still needs a look.

This is a pure rename. For Bullet, a test should show that two calls to RE_SummonPond reach PL_GamePool only once, and that GetGunvalue allows the next return.